The LSP client misbehaves in several places. If language server initialization fails, the client field is left pointing at a half-initialized client. Restarting the server can subscribe the exit handler twice, so one exit is handled twice. Deleting a file closes and notifies the server using a path that may not be local-normalized. Applying a workspace edit crashes when a document has no open editor. Multi-edit workspace changes to one file corrupt the text because later edits use positions shifted by earlier ones. Initialization, restart, delete handling and edit application should all behave correctly.

During startup the code builds the client with LanguageClient.PreInit and then awaits client.Initialize. If Initialize throws, the field still holds the client object, so later code may treat the server as live. I'll wrap the await in a try/catch that sets client back to null and rethrows, so the caller still sees the failure. Right after initialization, Provider_OnExited is subscribed to provider.Exited. If this path runs again on the same provider, for example on a restart, the handler gets added a second time. Unsubscribing just before subscribing is the simplest idempotent fix, and it is harmless the first time, when nothing is subscribed yet.

In the delete path, CloseDocument receives sourceFile as it arrives, and that value is then converted with ToRemotePath. The incoming path may not be in local form. If so, the close misses the open document, and the remote path is built from the wrong base. I'll normalize with ToLocalPath before both calls. I should probably check that ToLocalPath is a no-op on paths that are already local.

When applying workspace edits, DocumentWorkspaceManager.FindEditor can return null when no editor hosts the resource, and that dereference crashes. A null-conditional lets editor become null, and the existing code already handles that case, because undoInfo is null when editor is null. The larger problem is ordering. The LSP spec gives every edit in a TextEdit list positions relative to the original document, but this code applies them in list order against text that has already been changed. Recomputing offsets after each edit is possible, but it is fiddly with multi-line deletes. Applying the edits from the end of the document backwards keeps every earlier position valid. I'll sort by start line and then start character, both descending. Edits that share a start position, such as several inserts at one spot, should still land in their original order. Since the sort is stable, reversing the list before sorting makes edits with the same start position come out in reverse list order. Because each is inserted at the same point, the final text then reads in list order. The comment about ordering needs updating to match.

A test should apply two edits to one file where the first edit changes the line count, and check the result against the expected text. A second test should put two inserts at the same position and check that they appear in list order. Further tests should cover a workspace edit for a file with no open editor, a failing Initialize that leaves client null, and a restart followed by a single exit that triggers exactly one handler call.